The presenter code is cluttered with explicit casts that the compiler does not need. There are upcasts to base classes or interfaces, boxing casts to Enum, and casts to the types that parameters already expect. They make the classes harder to read and review. The casts should go, and drawing behaviour must not change at all.

In DimensionLinearPresenter3D, the constructor passes dimensionLine to the base constructor as (DimLineVM). TypeStrategy returns PolylineStrategyTypes.DimensionLine with an (Enum) cast. The polyline path hands (IDrawStrategyData) this to BuildDrawElement. Each of these is an implicit conversion already. DimLineLinearVM converts to DimLineVM because it derives from DimLineVM. An enum value boxes to Enum without help. The presenter must implement IDrawStrategyData, or the existing cast would have failed. So dropping the casts leaves behaviour as it is. That includes the null result when StrategyFactory.GetPolyLineStrategy returns nothing. I keep the (IDrawEntity) null in the conditional, because a bare null next to a method call still needs a type there to read clearly.

I do the same cleanup in the sibling presenters: the leader line presenter, DimensionPresenter3D and ForcesPositionPresenter. I am not changing any semantics there, so I am not adding tests for it. The existing rendering tests, if there are any, should still pass. The build just needs to compile cleanly with no new ambiguity warnings.